When the test run is cancelled, the voltage and pulse-level check loops record an Unknown result but keep running every remaining measurement anyway. Cancellation should stop each loop right away, so the operator isn't left waiting on hardware tests after asking to stop.

Right now, inside the loops over _voltTestCom and _pulseTestCom, a cancellation check adds ScriptResult.Unknown to ResultCollection and then falls through to VoltageTest or PulseLevelTest. So once cancel is signalled, every later iteration adds another Unknown and still awaits the measurement. Cancelling does nothing except lower the result. The existing comment even says the loop still runs the measurement. The fix is to break out of the loop right after recording a single Unknown. That keeps the intended effect on GetMinResult and stops the hardware work. I'm choosing this over throwing via ThrowIfCancellationRequested because an exception could bypass whatever the surrounding code does with ResultCollection, and I want the Unknown recorded. I also need to rewrite the comment so it describes the new behaviour.

One gap remains. A break only leaves the current loop, so the code between the two loops and the pulse loop itself still runs. The pulse loop will notice the cancellation on its first iteration and break as well. Whether the setup work between the loops should also be skipped still needs a look. A test should cancel during the voltage loop and assert that no further VoltageTest or PulseLevelTest calls happen. It should also assert that each loop adds exactly one Unknown.